Two battle bugs need fixing. First, the Cleanse card behaves differently depending on the matchup. When the enemy is attacking, Cleanse clears only negative stats. When my attack meets an enemy's defence, or both sides defend, it wipes every stat, so buffs like Strong vanish too. Cleanse should always remove only negative stats such as Poisoned and Weak and keep positive ones. Second, when poison kills the enemy at the start of a turn, the battle should end cleanly as a win with the reward screen. Today the game goes on to set up a new turn after the battle has ended.

In BattleSceneUI, Cleanse is handled in several places. In the matchup where the enemy defends against my attack, and in the double-defence case, it calls gameData.Stats.ClearAllStats() and then refreshes the stat panel with playerStat.UpdateStat. The attacked branches call gameData.ClearNegativeStat() instead, as the comment in the defence branch admits. So whether Strong survives Cleanse depends on what the foe played, and the current test even encodes that split with a strongCleared flag. I want both defence-side branches to call ClearNegativeStat like the others. I'm dropping the explicit playerStat.UpdateStat call on the assumption that ClearNegativeStat refreshes the stat UI itself, since the attacked branches rely on it alone. I still need to check that before relying on it.

The turn-start path runs the stat ticks: the player's Stats.OnTurnOver, then the enemy's. A big enough poison tick kills the enemy inside that call, which probably ends the battle and clears isActive. The code then carries on anyway: it animates the player's health bar and deals the base cards into a scene that is already showing the summary. I'll check isActive right after the enemy tick and return if the battle is over. The enemy tick's callback currently reads activatedEnemy.stats when it fires. If the death handling swaps or clears activatedEnemy, that lookup could fail, so I'll read the stats into a local before the call and have the callback use that. Putting the guard after both ticks keeps the player's own tick and its UI update unchanged.

The existing test has to change because both matchups should now keep Strong. To check that Strong is really applied after Cleanse, I'll give the player Weak 1 alongside Strong 2 and Poisoned 3. Weak outweighs Strong until Cleanse in slot 1 strips Weak and Poisoned. The hits should be 16 - 1 for slot 0, which draws that hit back as health, then 10 - 1 for slot 1 and 10 + 2 for slot 2. Against a defending foe, each hit is reduced by the foe's defence; against an attacking foe, each slot takes the foe's attack. The test reads the player bar shortly after clicking attack to catch the state right after the Draw Blood heal. Then it checks final player health, the enemy bar, that Poisoned and Weak are gone, and that Strong remains, for both foe types.

A second test should give the enemy a lethal poison stack of 500 and advance one turn. It should then assert three things: the reward panel is active, the log contains no "Exception", and the hand stays empty, which shows no new turn was dealt.